Two bugs appear when the grid's datalist changes. Setting it to an empty array and then back to a non-empty one should show cells again with the new data. Replacing it with a shorter list leaves stale selected indexes that point past the end, so selectedItems comes back wrong. After a datalist change, the visible cells and the selection should both match the new data.

In the cell cleanup loop, cells from index datalist length upward are either kept and deactivated, when reserveCellInstance is set, or removed. When the datalist is empty the loop starts at 0, so the template cell, whose gameObject is _prefab, can be destroyed along with the rest. After that there is probably nothing left to clone when data comes back. I will always keep and deactivate that cell, like reserved cells, and not add a separate rebuild path. I will also update the loop comment to say so.

The datalist setter resizes to maximumDataLength but leaves _selectedIndexes alone. I will remove every index that is >= the new length right there, before Repaint. The tests should cover both cases. Going empty and then to { "b" } should yield cells whose data is exactly { "b" }. With "a" and "b" both selected, shrinking to { "a" } should leave selectedItems equal to { "a" }.